The game-over panel, its cross and its loading sign ("game_over", "crossvv", "loading") should be one set of objects shared by time, min_time_loose and min_time_loose_all. Today the board setup creates and wires them by hand, outside the general field filling. The general filling should share them instead, so that whichever script shows the panel shows the same one the others see and hide.

When the host fills a script's empty public or serialized fields, it can reuse an object already in the scene instead of creating a new one. It does this for names listed under that script in the `shared` table, which today holds only game_controller's "player2". The lookup finds the object named after the field in Runtime.all_objects and then calls GetComponent(f.FieldType) on it. That works for component-typed fields. It cannot work for a field whose type is GameObject, because GameObject is not a component. So the three panel fields could not go through this path, and the board setup builds an Image-bearing object for each name and sets it on time, min_time_loose and min_time_loose_all directly.

I'll add "crossvv", "game_over" and "loading" to the `shared` entries for min_time_loose and min_time_loose_all. When the field type is GameObject, the lookup will use the found object itself rather than asking it for a component. The hand-wiring loop in the board setup, and its header comment, then go.

This relies on time's fields being filled earlier, through fresh(), with objects named after the fields. That ordering and naming still needs a look. So does whether fresh() gives them the Image the board code used to add. The start_hidden handling applies to the reused object too, since it keys on the value after the lookup.

A test should check that the three scripts hold the very same GameObject for each of the three names.